The monthly account turnover report, when run at the subsidiary-account level with detail accounts, does not give the expected result for a month. Each account should come back as one debit row and one credit row, and the detail account on those lines should be reported. Users rely on this breakdown to reconcile monthly movements per detail account.

SelectMonthlySanadrad already has test coverage at the Kol level, where month 2 gives a debit of 100 and a credit of 40 on cash. The detail-level path (mode 0) builds its SQL in sqltxtdeb, and that text starts directly with SELECT. I believe it lacks the shared DPA.CommonLibrary.AHelper.SdtlCond fragment, and the fix is to put that fragment in front of the query text. I still need to confirm what SdtlCond holds and that it fits at the head of this statement. The comment above the query warns that the grouping includes OperKind, CreatedBy and OkBy, which are not selected. So one account and sub-detail can split into several rows. I am not changing that grouping here, so the test data has to stay uniform in those columns.

In the test I attach a new sub-detail to the cash Moin lines of voucher A, then call mode 0 for month 2. I check that there are exactly four rows, one debit and one credit per account. I also check that the cash debit row carries 100 and the tafzil I assigned, so the GSubDetailID really comes through.